The gacha screen does nothing when a player asks for a draw. The request is recorded, but no currency is taken, no item is granted and the reveal animation never plays, so the feature is unusable. A draw should charge the tier's listed price. If the player cannot afford it, the draw should simply end. Otherwise the player should get a random piece of equipment whose grade falls inside the range shown for the selected tier, the result should be saved, and the reveal should play that item. Players are already shown tiers and prices they cannot actually use.

Right now the draw entry point sets m_bGachaProcess and m_iGachaNumber and then stops, so _SendGachaNumber is never reached. That method only looks up the GachaPayData for the number, which throws KeyNotFoundException if Item_Shop did not load it. _StartGacha is empty, so even a finished draw would show nothing. Separately, OpenSubUI changes the grade and description labels for the chosen PAYMENTMETHOD_ but does not record which tier is on screen. A draw therefore has no way of knowing which grade range applies.

The fix has four parts. First, call _SendGachaNumber from the entry point. Second, in _SendGachaNumber, check the payment with DDPlayer.IsResourcesEnough, and on failure call _EndEvent and return. Otherwise subtract the resources, add the drawn equip through DDInventory.AddEquip, save, and then call _EndGacha. Third, store the tier in OpenSubUI so the draw can use it. Fourth, have _StartGacha hand the stored item to Acting_Gacha.StartAct, with _EndGachaAct as the callback. I still need to check that _EndGacha actually leads to _StartGacha. For the grade range, I read the tier's own label in m_strGradeArr, which has the form "2~5 级", instead of adding a second table. That keeps the shown text and the real odds from drifting apart. The cost is that the label must keep that format. I then filter GetEquipInfoList by grade, bounds inclusive, and pick one id at random.

Several edge cases matter. If the sub UI is never opened, the tier is the enum's default value. A label that does not follow the "a~b" form makes int.Parse fail. If a range matches no equipment at all, the pick has nothing to index. I also need to make sure List and a Random that provides Range resolve in this file. A test should pin down four things: an unaffordable draw charges nothing and grants nothing, an affordable one deducts exactly data.pay, every drawn grade stays within the shown range including both ends, and every tier's range matches at least one equip entry.